Several bond trading screens (bulk-trade order validation, deal-back confirmation, spot import and cancel prompts, amount and price unit labels, order-type captions) refer to messages that the bond controls' resources class does not expose. As a result, those screens cannot show their prompts, labels and errors through the localized resource table the rest of the module already uses. Every one of these messages should be reachable as a normal resource property and return the right text for the current UI culture, so users see proper localized wording instead of missing or blank messages.

Right now the Resources class in BRITEREX.BizControl.Bond.Properties exposes a fixed set of string properties, such as AdvanceTips, BeginTimeNotEmpty, DeviationModeNotEmpty and TraderErrorMessage. Each one is a static getter that calls ResourceManager.GetString with resourceCulture. The existing getters obtain their key through StringTable.Strings.Get with a numeric argument. I leave that mechanism and those entries exactly as they are.

The need comes from the bond business code that uses messages with no property here. There are checks for bulk trades: manual trades, non-sale orders, mixed bonds, price mismatches and not enough remaining amount. There are spot import, cancel and batch-number prompts, a deal-back confirmation and its "not exist" case, input checks for zero amount, price or RI value, and labels like AmountUnit_Wan, AmountUnit_JE, PriceUnit_Yuan, OrderType, VipOrderType, MinBuyUnit and MinIncrement. Callers reach resources through these static properties, so each message needs its own getter.

I add one getter per message. Each passes its own name as a literal key, for example ResourceManager.GetString("SaveFail", resourceCulture). That is the shape the strongly typed resource builder produces, and it is the same shape as the new Resources class being added for BRITEREX.Menu.Ins.Bond.Properties. I could route the new keys through the numeric StringTable lookup like the older entries. But that would need new table slots for every message, and I have no reason to extend that table for plain keys. A literal key keeps each property tied directly to its resource entry. I keep the alphabetical order the class already follows, so each new getter goes beside its neighbours, and I add no base-name or culture handling because ResourceManager and Culture stay untouched.

Several names look odd: LinitedAmount, BondBulkTraderPirceNotEtc, fixedvaluse, DobouleTransferSingleTipByCodeInPool, NotSupportBondChangeIssus, resEmptysignal, and the short _YZ and _ZS. Their meaning is unclear from the names alone. Still, the property name has to equal the resource key and whatever the calling code refers to, so I keep them spelled exactly as they are. Tidying them here would break the key lookup or the callers. BondMaturityDate and BondMaturityDate1 are both kept because they are separate keys. ResourceManager.GetString returns null for an unknown key, so any spelling mismatch between a getter and the resource file would show up as a blank message rather than an error. That is the main risk to guard against.

Beyond this class, the resource file behind it probably needs an entry under each of these keys, with translations in any culture-specific resource files the module ships. I still need to check that. The callers in the bond controls that use these properties are presumably changing at the same time. The new Menu.Ins.Bond Resources class is a separate assembly's resources and does not affect this one.

A test should go through every new property under the default culture and assert that it returns a non-null, non-empty string. That catches any key with no matching resource entry. It should also switch Resources.Culture to each supported culture and check that the text changes or falls back as expected. Finally, a few of the existing StringTable-based properties should still return what they did before.